Two selection helpers, one for the games list and one for the saved-session list, test the item's tag for null twice in the same condition. It looks like a copy slip and makes readers wonder whether a different check was meant. The duplicate should go, with behaviour unchanged.

In the games list helper, the condition reads `item.Tag == null || item.Tag == null || !(item.Tag as lvwGamesData).ok`. The second null test can never change the outcome, because it repeats the first one exactly. The lvwCoda helper has the same repetition before checking `SavedGameData.game_name == ""`. I am dropping the redundant operand in both places, so each condition becomes a single null guard followed by the real test. The return values for every input stay exactly as they are.

I am not going to rewrite these as pattern matches or swap the `as` casts for a type check. The comment above the games check says a tag of some other type throws rather than giving null. Changing that would alter behaviour, and that goes beyond a cleanup. Tests should pin down three cases for both helpers: a null tag gives null, a false `ok` or empty `game_name` gives null, and a valid tag returns the item.